Gear material definitions can only be written with the positional metal, smooth and glow values on GearMat. Other material descriptions in the project use terms like roughness, gloss, metallic, emission, alpha and a cavity shade. These do not map onto GearMat directly, so each one needs a hand conversion, and that invites mistakes. GearMat should accept those terms by name as optional arguments. Every existing call must behave exactly as before.

Today the GearMat constructor takes a color plus positional metal, smooth, glow and tex, and then clears Cutout and Plain. I want to add optional named arguments: rough, gloss, metallic, alpha and emit. Each defaults to -1, which means "not given". Whenever one is non-negative it overrides the matching field. Smooth becomes 1 minus rough. Gloss then sets Smooth directly, so when both are passed, gloss wins because it is applied second. Metallic sets Metal, emit sets Glow, and alpha writes C.a.

I'm using a sentinel rather than nullable floats. That keeps the signature simple, and it means the existing positional calls compile and behave the same. Call sites that relied on var with a multi-declarator probably need explicit types, so those should be checked. Crevice is accepted but dropped, because the material template has no slot for it. The doc comment should say so, so nobody expects it to do anything.

Equals still compares C, Metal, Smooth, Glow, Tex, Cutout and Plain. Overrides therefore take part in equality without further work.

Tests should pin down the following. Rough 0.3 gives Smooth 0.7. Gloss beats rough when both are passed. Alpha changes only C.a. Omitted arguments leave the old defaults in place. Passing crevice has no effect.